The HWDebugging settings test only mirrors whatever the config file contains. It does not check that the expected emulation values actually arrive. It also creates and deletes a file named by configuration. The test should instead assert the known values from the test project's App.config.

Right now HWDebuggingReadsEmulationSettings reads ConfigurationManager.AppSettings itself and compares each key against the matching HWDebugging property. That makes it a tautology. If the config lost a key or held a different value, the test would still agree with itself, or fail on int.Parse for a reason unrelated to HWDebugging. The second half is also fragile. It returns early when the configured C3D file already exists, and otherwise it writes an empty file at a config-chosen path, probes UseFileForStreaming, and deletes the file again. So the test touches the filesystem and can silently skip.

I'll assert literals against the test exe's App.config instead: EmulationMode is true, EmulationScannerID is 1, and EmulationC3DFile is "emulation-test.c3d". A comment will point at that config. App.config has to carry exactly those values, and that still needs a check. Once the test stops calling ConfigurationManager and touching files, the System.Configuration using goes, and probably the System.IO using can go too. I'm dropping the UseFileForStreaming check here rather than keeping the file juggling.